The fallback path that restarts the WebSocket server on a random port after the first attempt fails is hard to read. The variable called IP actually holds a full ws:// URL, and the exception variable has a cryptic name. Rename them so the retry block says what it does, with no change in behaviour, log text or console output.

In the retry branch, the code picks a port as 54568 plus GetRandom(), writes "WebSocketDied:" and the port to the console, and builds a "ws://127.0.0.1:" string. It stores that string in a local called IP and passes it to the WebSocketServer constructor. The value is a whole URL with scheme, address and port, not an IP, so the name misleads anyone reading the code. The catch clause names its exception exx, which probably only exists to avoid a clash with an outer exception variable and says nothing about which failure it is. I'll rename them retryUrl and retryEx so both make clear they belong to the second attempt.

This is a rename only. Both RuntimeLog.WriteLine calls, the "启动socket第二次错误" message, the "WebSocketError" console output and the rethrow keep their current form and only take the new variable name. The new names must not clash with other locals or catch variables in the enclosing method. I'll check that before building, since C# rejects a catch variable that shadows an outer local. No behaviour changes, so no new test is needed. An existing test or a manual run that forces the first start to fail should still see the same console strings and the same exception come out of the retry.